The quote jobs in the later-quotes test class only cover the full chart, opened at the default H1 period. Nothing checks the quote detail screen: the day's open, the moving averages for the saved timeframe, or the pivot-point tables. Nothing checks the web chart either. The full-chart test also never shows that a timeframe the user picks on the detail screen carries over to the chart. It can be flaky too, because it taps a favourites row before the network-loaded list has arrived. Each of these screens should be checked against what the backend serves.

Today the class has a single fact, FullChartShowsTheServedHistoryWithTheSavedIndicatorsComputedFromIt. It starts the screen and writes the saved-indicator preference for #Bitcoin. Then it taps navigation_quote and at once taps symbol:0, opens chart_btn, and compares the 400 candles with the backend's hloc history fetched at period H1. The Backend helper casts the "result" field to a JArray. That suits the history and quotes-info endpoints but not an endpoint whose result is an object.

The favourites list comes from the network, so tapping "symbol:N" straight after switching tabs is a race. I'll pull the navigation into a small OpenDetail(row) helper. It starts the screen, goes to the quote tab, and polls with Phone.Settle(200) for up to 50 rounds until the row exists. Then it taps the row and asserts that the top activity is SelectedQuoteDetail. That way all three quote tests enter the detail screen the same way, and a failure to open it is reported clearly instead of as a null view later. The live-quotes tests probably want the same kind of wait for their rows.

For the detail screen, I check the toolbar title and compare dayOpen with rate_open.open from get-quotes-info, formatted to four decimals with the invariant culture. The averages come from get-indicators for H1. That result is an object holding moving_averages and pivot_points, so I'll loosen Backend to return a JToken. Existing callers index into it, so they keep working. The column ids don't match what they hold: hourAverage carries the SMMA values, dayAverage the EMA, and weekAverage the SMA. Why they are named that way is unclear, but the test has to map them as the screen fills them. A cell can carry more than the number, so a Num helper parses only the text before the first newline. The newest bar is still moving, so the averages get a tolerance of 0.0003 on each side. The pivots are computed from the previous, closed bar, so after tapping the third tab of tabLayout2 I can compare them exactly. I cover the classic, fibonacci and woodie columns for the keys r4 down to s4 and pivotPoints. Each value is formatted as a float to four decimals, and a missing key must show as "-".

For the web chart, I pick the M30 tab, tabLayout/2, and tap dataquote. The test then asserts that ChartViewActivity is on top. It also checks that the last URL loaded into chart_web_view starts with the lightcharts address for EURUSD and a language parameter, and that it contains timeframe=30 and type=2. I test the URL rather than the page, because the page itself is remote.

The full-chart test becomes Q7 and uses OpenDetail(0). It now also chooses M30 before chart_btn and fetches the backend history at period=M30. This pins down that the timeframe chosen on the detail screen is kept for the full chart, which the H1 default could never reveal. I write the preference after the detail activity is up, since Host.TopActivity is where it gets its context. Matching bars by date and the 400-candle count stay as they are.

I'm numbering the new facts Q5 to Q7 to line up with the job list the other test classes follow. The stub backend's data for EURUSD and #Bitcoin probably needs a look to confirm it serves indicators and M30 history, and that the first two favourites rows are #Bitcoin and EURUSD.